The file and database helpers in ClassWithSerializers release their resources only when everything succeeds. If serialization, deserialization or any database step throws, the file writer or reader and the ODBC connection stay open until garbage collection. This can lock the file and leak connections. The plain-XML database save also strips single quotes, so a value such as "it's" comes back as "its". These helpers should always release their file handles and connections, even when an error occurs. A string should also survive a plain database round trip with its apostrophes intact.

Right now SaveToXmlFile opens a StreamWriter, calls Serialize, then Close. LoadFromXmlFile does the same with a StreamReader and Deserialize. The doc comment on the save method even admits that an exception leaves the file handle open. The three database methods follow the same pattern. They are the save that returns a new Guid id, the load that reads the newest row by name, and the delete by name or id. Each opens the OdbcConnection, does its work, and closes and nulls the connection only at the end of the straight-line path. The save also runs ToXmlString().Replace("'", "") when no key or IV is given, and the comment says outright that "it's" becomes "its".

The leak has one cause in every method. The close sits after code that can throw, with no finally to guarantee it runs. That code includes XmlSerializer errors, ExecuteNonQuery and ExecuteReader failures, and LoadFromXmlString throwing on malformed or mismatched XML inside the read loop. The apostrophe stripping probably dates from a time when values were concatenated into the SQL text. Every value now goes in through Parameters.AddWithValue, so the Replace no longer protects anything and only damages the data.

I'll wrap each body after the resource is created or opened in try/finally, with Close in the finally. I'm choosing this over converting to using blocks because it keeps the existing structure and the explicit Close calls. It also keeps the "connection = null" assignments that the rest of the code already uses, so the change stays easy to review. The Open call stays outside the try. If Open itself fails there is nothing to close, and calling Close on a connection that never opened is harmless anyway. In LoadFromXmlFile the return moves inside the try. The finally still runs before the value is handed back. In the database load I'll also close the OdbcDataReader explicitly after the loop. Closing the connection in the finally covers the error path. I'll remove the stale comments that describe the old close-only-on-success behaviour, and trim the save method's doc comment to just "Overwrites any existing file."

Some edge cases. The read loop breaks after the first row either way, so behaviour with zero rows stays the same: latestClassInstance stays null. The delete still returns the ExecuteNonQuery count, which is zero when nothing matched. When key or iv is empty, the save still stores plain XML and the load still needs no key. A null name still maps to an empty string. Dropping the Replace changes what earlier plain saves will compare against. Rows saved before this change lack apostrophes, but they still parse, so that's acceptable.

The same pattern exists elsewhere. GetSavedDataFromDatabase has the same open/read/close shape and a comment admitting the leak. TestClass2's SaveToXmlFile and LoadFromXmlFile do too. I'll give those the same try/finally treatment so the project is consistent, and also close the data reader explicitly in GetSavedDataFromDatabase. Other file or connection helpers in the project probably need a look for the same shape.

For tests, the clearest behaviour to pin down is the apostrophe round trip. Set StrValue to "it's", save to the database with no key, load by name, and assert the value is exactly "it's". Then delete the row so the table stays clean. Testing that the handles are released is harder. A reasonable check is to make serialization or deserialization fail and then confirm the file can be deleted or reopened right away. I'd add that if the test infrastructure allows it.